The splash scene asks for the "launcher" scene after one second, but the host has no scene registered under that name. Nothing can load, so the start route stops at the splash and only an engine message about the missing scene appears. The host should provide the launcher scene, and the app shell it leads to, the way the engine would load them from the build. A test should then be able to see the launcher actually load about one second after the splash.

Right now Register only knows "splash", which creates a SceneSplash object. When the splash requests "launcher", the request can only be logged, and the current test just watches the log for that request. I want to register a "launcher" scene: a main_canvas instance with a Canvas, its bootLoading, bootLoadingPortrait and gift_node children looked up, a ResourceWindow script, and a separate GameLauncher object. I also want to register "manage", built from the pluginRoot prefab, whose registered components include GamePlugin.Manage. The test can then wait on SceneManager.sceneLoaded for "launcher" and check that the scene is loaded, within 1 to 1.1 seconds.

I'll attach scripts by type name, not by typeof. A scene file names its scripts, and some of them, such as GameLauncher, may not be in this build yet. Looking each name up in SceneSplash's assembly keeps this file compiling either way. A missing type then produces the engine's usual "referenced script ... is missing!" warning instead of an exception, so the scene still loads. Whether each type name actually resolves, especially the namespaced GamePlugin.Manage, still needs checking. The Blank helper instantiates the prefab through Resources.Load and renames it to drop the "(Clone)" suffix. I'm assuming Resources.Load returns a placeholder for these names, which is worth confirming.